The sub-scene tests do not say how far isolate mode actually zooms. The current isolate test only checks that the part ends up at 20× or more once the box is gone. The box walls in the test scene have no real position or size, so that number reflects some cap rather than the box. I want the test to show that isolate zooms until the part's bounds reach the box walls, and that a larger part zooms less. Separately, the AR check ends before the model is ever placed, so placement by tapping Location is never covered.

Today the isolate test taps HuanZhuiC1, runs "rn iso", and checks that BoxPrefab(Clone) has four children and that the scale has gone above 1. It then runs 400 frames and expects isclickBox to be false, the box to be gone, and the scale to be at least 20. That proves the zoom ends, but not why. The box sides only got trigger colliders with no placement, so the stop was probably a limit and not contact with a wall. With the scene now placing each side 51.5 out with a 100-wide collider, the inner faces sit 1.5 from the centre. The stopping scale then becomes predictable. I also need MainView to build with MainConfig.WebInterface, since it drives the view through "rn changeSubmodel" and probably needs the React Native side that plain PC mode lacks.

Instead of trusting the real mesh, I replace HuanZhuiC1's MeshCollider sharedMesh with a mesh whose bounds I pick. The part sits 0.3 below the centre. A point-sized bound reaches the bottom wall at 1.5 / 0.3, which is 5. A unit cube's lower face is 0.8 below the centre, so it stops near 1.5 / 0.8, about 1.9. I build the view fresh for each size, run 100 frames, and assert that the box is gone before reading mMoveObject's scale. I compare to one decimal, because the zoom steps frame by frame and will not land exactly on the ratio. Comparing two sizes is what pins "a larger part zooms less", which a single threshold cannot do.

For AR, after the model is reparented into go3, I tap Location. I expect the log to contain "markerless tracking started". I also expect Void3DUIScript's Model and the Refresh button to be active before "rn back" restores the main UI. The scene needs an Image on Location and a SimpleRotateScale on the AR prefab for this. Other suites move to World commands alongside, but that belongs to their own files.